The login window's constructor takes a boolean named just `r`, which says nothing about its role. Callers and readers can't tell that it puts the window into registration-only mode. The parameter should have a name that describes it, and behaviour should not change.

Right now `HFLoginUI` takes a close callback and a bool `r`. Its only use is at the end of the constructor, where a true value sets `nextState2` to `State2.RegisterOnly`. The comment above that line says that mode skips the login form and has no Cancel button back to it. Nobody can learn that from the name `r`. Renaming it to `registerOnly` makes both the signature and the condition self-explanatory. The same cleanup is happening in the resource bar, where `temp1`/`temp2` become `count`/`limit`.

This is purely a rename. The position is unchanged, so positional callers are unaffected. I should still check whether any caller uses the named-argument form `r:`, because that would stop compiling. The window rect, the callback and the text field style setup stay as they are. No new test is needed beyond confirming that passing true still opens straight into the register-only state and that false still starts at the login form.